Printing works only once per session. The first Print on the patient page shows the preview and prints a single landscape page. A second Print on the same main form, or a table print after a patient-page print, does not behave the same way. Every print should go through the preview and the print confirmation and produce the same output, however many prints came before it. Users often print the same patient again, or print the patient page and then the readings table, and both should work without restarting.

After the preview returns OK, each print path in frmMain and frmPrint calls PrintPreviewDialog1.Close() and then PrintDocument1.Print(). By then ShowDialog has already returned and the dialog is hidden, so this Close is not closing a modal window. I think it probably disposes the shared preview dialog instead. That would explain why the first print works and the next ShowDialog on the same PrintPreviewDialog1 fails or misbehaves. Both the main form and frmPrint use the same dialog instance, so one print can break the other.

The smallest fix is to drop the Close() calls. ShowDialog already hides the dialog when it returns, so there is nothing left to close, and the dialog stays reusable. I considered creating a new preview dialog for each print, but that would touch the designer wiring and the Mono controller handling. Removing the calls keeps those as they are, including the switch to PageImagePrintController on Mono. The fix has to cover all three call sites: the two in frmMain and the one in frmPrint. The patient panel bitmap in frmMain also seems to need its child controls drawn onto it, so I add a call to draw Panel4's children after Panel4.DrawToBitmap. That helper still needs a look.

The tests should pin down repeat use. Printing the patient page twice in a row should each time show two dialogs, give one page, and leave marks in the date area and the field area. A patient-page print followed by the table print should still give two pages with the averages.